Several test classes in Game.Tests keep their own private copies of the same small helpers: waiting until a text element shows a given string, checking whether an object is present, pushing or replying with JSON that uses single quotes and a ME placeholder, and waiting until a particular Unity scene becomes active. Each class spells these out a little differently, and the scene check is written inline again and again against SceneManager. I want these shared waits available to every test class so the tests read the same way everywhere and there is only one place to fix when the timing or lookup logic needs to change.

In this test class I have a private static Shows(_path, _text) that wraps Until(() => TextAt(_path) == _text). Several tests also repeat the inline wait Until(() => SceneManager.GetActiveScene().name == "...") for WaitingRoom, PhomScene and LoginScene. That repetition is the only reason this file imports UnityEngine.SceneManagement. The other test classes do the same thing under their own names. One has Shown for Commands.Find(_path) != null plus Push and Reply helpers that swap single quotes for double quotes and replace ME. Another calls the same presence check Active. Others inline TextAt comparisons or fully qualify SceneManager. So I end up with several names for the same thing.

I plan to put these into the shared test base that all the classes already inherit Until, TextAt, Do, Load and Commands from. That base probably needs a look to confirm where those come from. It will gain Shows(path, text), Active(path), Scene(name), and likely Push and Reply as well. Then this file drops its private Shows and its SceneManager import, and every scene wait becomes Scene("..."). I could keep per-class helpers and only rename them so they match, but that still leaves copies that can drift apart. I choose Active over Shown as the shared name because one class already uses it. It also reads naturally in negated checks like Until(() => !Active(...)).

Scene must keep the polling behaviour of Until, because scene loads finish asynchronously after clicks and server pushes. It must not take a snapshot of the active scene. Shows must also keep using Until's default timeout. Calls that pass an explicit timeout, such as the countdown check with 3, stay as plain Until calls because the helper doesn't take a timeout. The Push and Reply helpers that move to the base probably still rely on a Me value, so I need to check that it is available there or can be passed in.

No behaviour under test changes, so the existing tests are the check. They should still pass with the same assertions: the alert texts, the sent payloads such as {"gid":4} and {"rid":12,"gid":4}, and the scene transitions to WaitingRoom, PhomScene, LoginScene and HomeScene.